In the RoogoSiparis class, the two methods that post to the order-query and payment-methods endpoints store the response body in a local variable only to return it on the next line. This adds noise for no benefit. The methods should read more directly and behave exactly as they do now.

Today both methods create an HttpClient, post the content and await PostAsync. They then await ReadAsStringAsync into a local responseString, leave a blank line, and return that local. The variable is never used in between, so it is a temporary that only adds lines. The same pattern of assigning and then immediately returning shows up elsewhere in the project, and I'm cleaning it up in those places as well. In the Roogo class the fix is to return the awaited ReadAsStringAsync result directly. I'm not switching to returning the Task without awaiting, because that would change the async shape of the methods. It would also risk the using-scoped HttpClient being disposed before the read finishes.

Behaviour should be exactly the same. The URLs, the content, and the lack of any status-code check all stay as they are. Existing tests of these methods should pass unchanged. There is nothing new to pin down beyond "returns the response body as a string".